When a second copy of the app is launched, it signals the running instance and calls Shutdown, but it then keeps going through startup anyway. It runs migrations and starts Sentry metrics. A duplicate launch should exit cleanly and do none of the real startup work.

The startup path calls CheckAlreadyRunning right after the host starts. When CheckAlreadyRunning finds another instance, it passes the arguments to uriHandler.GetHandler and calls Shutdown. Shutdown does not unwind the caller, though, so control comes back and the rest of startup carries on: Migrate.Run, SentryMetrics.StartTransaction, and whatever follows. Migrations could then run at the same moment as the instance that already owns them, and a bogus startup transaction would be recorded.

I could have CheckAlreadyRunning return a bool, but I'd rather keep its signature. I'll add a private isSecondInstance field, set it just before Shutdown, and return early from startup right after the call. I still need to check that nothing later in startup, such as disposal or exit handlers, assumes Migrate or Sentry ran. A test should confirm that a second launch never reaches Migrate.Run and that the first instance still receives the forwarded arguments.